The goal classes are cluttered with `global::` qualifiers on every project type, including GoalComposite, PathEdge, Unit, GoalType, GoalTraverseEdge and Goal.GoalResults. This makes the AI goal code harder to read and review, and it is out of step with how the rest of the codebase is expected to look. The wanted outcome is plain type names throughout these goal classes, with no change to behaviour, so that future work on path following is easier to follow.

GoalFollowPath currently names every project type through `global::`: its base GoalComposite, the `List<PathEdge>` path field, the GoalTraverseEdge subgoal, the constructor's Unit and GoalType arguments, and every Goal.GoalResults value it assigns or compares in activate and process. The qualifier adds nothing here, because none of these names is shadowed by anything local. So I am dropping the prefix and using the bare names. I am not adding `using` directives, and I am leaving `System.Collections.Generic.List` fully spelled out. The aim is only to remove the noise, not to restyle the file. The logic stays the same: the path still pops from index 0, a traverse-edge subgoal is still reused, all subgoals are still removed when the path is empty, and process still reactivates when the status is completed and `path.Count > 0`.

The same cleanup goes into the sibling goal classes: GoalFollowPathCheckingToAttack, GoalBreakDownAndFollowPathCheckingToAttack, GoalWaitBuilding and probably others. That keeps the style consistent across the goal hierarchy. The one risk is a namespace or nested type that shares one of these simple names and would now bind instead. Point and Constants are the most likely suspects, and any such clash would show up as a compile error or a wrong overload. I still need to check that. No new test is needed beyond a clean build. The existing behaviour of goal status transitions and path consumption should stay the same.